The cross-month comparison report declares its Detail, TopMargin and BottomMargin bands in its designer field list. Those band members are meant to be declared once, in the part of the partial class that creates and lays them out. Keeping a second declaration here probably causes duplicate-member errors or makes it unclear which part owns them. The list also carries two generically named labels, xrLabel21 and xrLabel16, which no longer seem to serve a purpose. The class should build with one declaration per member and no leftover controls. The report should render as it does today.

The "Designer Generated Code" region in this report class is a long list of private fields: labels, lines, page info, a picture box, parameters, and the three band fields Detail, TopMargin and BottomMargin. The class is partial, and the bands are the kind of member a layout part assigns directly (this.Detail = new DetailBand() and so on). If another part of the class also declares them, the compiler reports a member defined twice. I want each band declared only where it is built. The simplest fix is to drop the three band fields from this list and leave the declaration with the layout code.

I considered the opposite: keep the fields here and strip them from the other part. I'm not doing that, because the part that constructs and arranges the bands is the natural owner. Keeping the declaration next to its use also matches what seems to be happening in other reports, such as the FinancialDetails one, which drops its band and page-info fields from its own list as well. I'm only changing declarations. Every other label, line and parameter in the list, apart from xrLabel21 and xrLabel16, stays exactly as it is.

xrLabel21 and xrLabel16 are the only fields in this list with generic names. They sit among descriptively named outlet and caption labels. I believe nothing in the report's code sets or binds them. Before removing them, I still need to search the whole class for any remaining reference, in the layout setup, in a Controls.AddRange array, in event handlers or in bindings. Any such use has to go or be rewired, otherwise the build breaks. Whatever part of the class declares the bands also has to still do so after this, and under the same names Detail, TopMargin and BottomMargin, because other code probably refers to them by those names.

To confirm the change, the project must build cleanly with no duplicate-member errors and no unresolved references to the two labels. The report should then render with its detail rows, top margin (including topMarginLine and the outlet name) and bottom margin laid out as before. A check that generates the report with representative outlet and month parameters, and compares it against the current output, would pin this down.